The upload queue dialog should list exactly the writes that the header's up counter counts, in the order they were queued. Today the two are worked out separately and can disagree, so a user may see one count in the header but a different list.

Right now the dialog fills its list from `GetPendingWrites()`. The counter comes from `GetPendingWritesCount`, which applies its own inline filter: non-GET items in the Waiting, Postponed or Processing state. With two separate definitions, the list and the number can drift apart. I'll make one item-returning query on `WebQueueProcessor` hold that filter and have the count derive from it. The dialog will then bind to it. Copying the filter into the existing list method would only keep the duplication that caused this.

The query must materialise with `ToList` inside the `WebQueueLock`. That way nobody enumerates the shared queue after the lock is released. It should also order by `ID` to give enqueue order, assuming IDs increase as items are added. Processing items stay in, which means a user could tap an item that is being sent right now. The undo path in the caller probably needs a look for that case. Other callers of `GetPendingWrites` also need checking, and it may be possible to drop that method.

A test should pin down three things. The count must equal the number of listed items. GET items and items in other states must be excluded. Items must come back in ID order.